The shell refers to project kinds and resolved permission levels by names that do not agree. This file uses SQLite, SqlServer, Cloud and Full. Neighbouring shell files use Desktop, Server, CloudProject, AllPermissions and Allowed for the same things. Code written against one spelling does not match code written against another, so the shell cannot build against a single definition. Every place in the project-opening, creation and conversion code should use the one agreed set of names. Behaviour must not change: each project kind and permission level should still be treated as it is today.

This file is where projects are created, classified and opened. The create dialog handler turns away server projects and special-cases local SQLite folders. The creation method requires a connection string for file and server projects. `EvaluateProjectType` maps a connection string or a file extension to a kind: .ctv6 backups and archives are local, .ctvdbs6 is server and .ctvc6 is cloud. Several switches then send each kind to its own open routine. `CommunicatePermissions` and the conversion prompt compare `PermissionResolved` against a level called `Full`. The other shell files spell these same values differently: `CloudProject`, `Server`, `Desktop`, `AllPermissions`, `Allowed`. They cannot all match one enum, so the names have to be settled on one set.

The set that is winning is `DesktopSQLite`, `DesktopSqlServer` and `DesktopCloud` for `ProjectType`, and `ReadWrite` for the writable permission level. The sibling files are moving to exactly those names. I still need to check the enum definitions to confirm the members exist with the intended meaning. That matters most for `ReadWrite`. The conversion comment says anything short of full permission is refused, so `ReadWrite` has to be the top level for that check to stay correct. If the enum has something above `ReadWrite`, equality would start refusing it, and I would need a different comparison.

One alternative is to keep the old spellings as aliases on the enums. I don't want that. It would keep several names for one value alive. A switch that ended up listing both an alias and its target would also clash on duplicate case values. Renaming at the call sites leaves one spelling to search for, and the compiler catches anything missed. That is the real safety net here, because a member that doesn't exist fails the build instead of quietly changing behaviour.

The edit itself is mechanical, but a few spots deserve a second look. The create path must still reject server projects and still apply the folder logic only to local projects. The cloud pre-checks for login and free space must still key on the cloud kind. The default type chosen when no configuration exists still prefers cloud when logged in, then server when a server is configured, then local. The archive case must keep setting `IsArchive`, and the demo-project open must keep passing the local kind. Comments that say "full permission" can stay, since they describe intent rather than name a member. In a sibling file, the comment in `StartConvertToUtcAsync` still says "Allowed", which will read oddly next to `ReadWrite`.

Other places still need updating: the start-form popup, the transfer or copy code, and the shell-close and UTC-conversion helpers. Some of that is already under way. Anything else that switches on `ProjectType` or compares `PermissionResolved`, including persisted known-project data, needs a look. If known projects are stored by enum name rather than numeric value, renaming could break reading existing entries. That is worth confirming before I settle on this.

Tests should pin down the mapping in `EvaluateProjectType`. Each extension, plus the server and cloud connection-string forms, should yield the expected kind, and archives should be flagged. `CommunicatePermissions` should return early only at `ReadWrite`. The conversion branch should refuse any lower level. The create flow should still ignore server selections.